GetNews in the News service is hard to read. Its locals carry names like jsonDoc1, bingUri1, bingId1, n and x that say nothing about what they hold, and the result of logKey goes into an unused variable. Please tidy the method so the names are clear, while keeping its behaviour exactly the same for callers.

Right now GetNews checks the key with checkKey. If it passes, it builds a request from the BingAddress app setting plus "news/Bingsearch?" and the search text. It reverses the BingId setting and sends it as the subscription header. It then downloads the JSON and calls logKey, storing the bool result in x, which is never read. If the check fails, it throws a FaultException. The numbered names and the one-letter n and x probably come from copying code around, and they hide what each value is. I'll rename them to jsonDoc, bingUri, bingId and requestUri. I'll also call logKey as a plain statement, because keeping a discarded local only suggests the result matters.

This is a rename plus dropping the unused x, so nothing else needs to change. The locals are not seen outside the method, and the order of calls stays the same, including setting Tls12 before the download and the existing catch. A test should confirm that a valid key still returns the downloaded JSON and logs once with "N". It should also confirm that an invalid key still throws "Key Not Authorized".